The setup form's backup run stops completely when one configured database has no schema on its server, so every later entry is skipped. The form also restarts a Windows service under an old name instead of the installed backup service "SelviZoService". Clearing the form can fail once its grid has no columns. Backups should continue past a missing database, and the right service should restart.

In the backup loop, when the schema check finds no matching database, the code shows a message, logs "Backup Failure" for that customer and then returns from the whole method. The rest of the configured rows never get backed up, and the open connection is left behind. I want to close the connection and continue to the next row. The service side gets the same handling, so both paths behave alike. The message box stays, so a user still sees each missing database. Right after the check, the code builds a `MySqlBackup` into a local and starts a timer. I assign it to an existing `mb` member instead, probably so the timer code can reach the current backup. I still need to check where `mb` is declared and that one shared instance is fine while the loop moves on. Both the save path and the restart action call `RestartWindowsService("Ask4DBSvc")`. They should target "SelviZoService", the name the service code now uses when it stops itself.

Two smaller problems. The clear routine reads `dgdataLoad.Columns[0].HeaderText` into a variable it never uses. Because the same routine clears the columns, a second clear probably throws on the empty collection, so I drop that read. In `frmGeneralSetup_Load`, `loadData()` runs before `rdEvryDay` and `rd15daysago` are checked. The defaults then override whatever it loads, so I call `loadData()` after setting them. A test should check three things: a missing database in the middle of the list still lets later ones back up, clearing twice does not throw, and saved radio settings survive form load.